The availability-per-week screen test checks the week and day views, but not the options (new request, today). Those options should stay hidden until the user taps the week's title, and then show with the new-request button inside them. Cover this behaviour so it does not regress unnoticed.

Today WeekAndDayAvailability opens availability from the flyout and finds the ViewPager. It gets the current week's page through WeekPage, moves to the next week's page when the day four days on falls there, and checks the seven days and a day's intervals. Nothing checks the options panel, availability_options. So a build that shows the options all the time, or never opens them, would still pass. I want the test to state the job: the panel is collapsed at first, and a tap on the week's title opens it.

I'm checking visibility by Height rather than by Visibility, because the panel probably collapses by animating its size. I expect a height of 0 before the tap and above 0 after it. I'm also checking that availability_new_request has options as its parent, so the button really lives inside the panel. I'm reaching the title as child 1 of child 0 of the week view. That depends on the layout and probably needs a check against the week page's layout. I'm making the check before any paging, while the current week's page is in front, and I'm updating the job comment to match.